The end-of-game score screen's statistics graphs come up empty. Each empire should get a line charting the turns' figures, and there should be a toggle per figure (such as Money and Research) to choose what is charted, plus marks along both axes. Today the history section has no lines, no figure toggles and no axis marks. Clicking a figure also does not switch what the graphs show. The graphs are meant to let the player review how the game went, so the score screen at a game's end is incomplete without them.

The window registrations build each screen's hierarchy from a path, a root component and a list of child paths with their component types. For "Gui/VictoryScreen", the graph section under Panels/Graphs has several parts registered: the figure toggles table, a FigureSelector radio group with its own TogglesTable, the history section, the not-enough-data label, the graphs group, and two GuiGraphAxis children, each with a StepsGroup. That gives the containers but nothing to fill them with. VictoryScreenGraphSection probably instantiates a prefab for each empire's line, each figure's toggle and each axis mark. None of those prefabs is registered, so the section has nothing to clone and the graphs stay blank.

I will register three small windows and point the section's prefab slots at them. VictoryScreenFigureToggle carries an AgeTooltip, a Toggle (AgeControlToggle) and a Label. VictoryScreenGraph holds a Polyline (AgePrimitivePolyline). VictoryScreenGraphStep is just a Label. Under Panels/Graphs I add FigureTogglePrefab next to FigureTogglesTable, GraphsPrefab next to GraphsGroup, and a StepPrefab under each of XAxis and YAxis. Both axes can share the one step window because a mark is only a label. I register the prefab windows before "Gui/VictoryScreen" so they exist when the screen refers to them, which matches how VictoryScreenTriviaItem is registered ahead of its TriviaPrefab slot.

Registering the prefabs does not make the toggles switch the figure. The FigureSelector radio group needs its TogglesTable, OnSwitchObject and OnSwitchMethod set, and the registration tuples cannot express that. The dictionary of per-screen setup actions already does this for NarrativeScreen's quest filter, so I add a "Gui/VictoryScreen" entry in the same style. It takes Panels[1], which is the scores panel since the first slot is empty. It points the selector at graphs.FigureTogglesTable, with the section's gameObject as the target and "OnToggleCb" as the method.

I point the selector at FigureTogglesTable rather than the selector's own registered TogglesTable child. The figure toggles are probably spawned into FigureTogglesTable, and the radio group has to manage those toggles for selection to work. Whether the section's callback is really named "OnToggleCb" still needs a check against VictoryScreenGraphSection. Also, the cast of Panels[1] to VictoryScreenScoresPanel assumes that slot order holds for every use of the screen.

On edge cases: a game that ends at once has almost no turns to chart. The NotEnoughDataLabel is registered for that case, and the section probably hides the history and shows the label, but I should confirm that it neither builds an empty polyline nor divides by a zero range on the axes. Empires that are hidden on the screen should get no line.

The victory test should end the game with the rival eliminated as the third turn ends, so there are turns to chart. It should then pin down the following:
- the history section is visible;
- there are two VictoryScreenGraph children in GraphsGroup, each polyline with three points;
- the figure toggles are labelled "Money" and "Research" in order;
- sending the second toggle's switch message sets FigureSelector.CurrentSelection to 1, with only that toggle on.

The test is also a good place to assert that no raw localization key (a "%") shows in the difficulty label or in the visible empire toggles' names. Whether that holds depends on code outside these registrations.